The method that deletes a document in these edit forms is named as though it saves a record. Its own summary says it deletes the document, yet callers read as "save". This misleads anyone maintaining the forms. The name should say what the method actually does.

In this form, SaveRecord(bool bConfirm) carries a summary that says it deletes the document. In post and update mode it runs a permission check first, and that check records the user for the audit entry. Other forms give the same method similar descriptions. One of them even says "despite its name this deletes the whole entry." The button handler OnSaveClick calls this.SaveRecord(true), so anyone reading the click handler or the close logic would assume a save happens. A rename to DeleteDocument fixes the mismatch. It is cheaper than rewriting the method or moving the logic, and it leaves behaviour alone.

Because the method is private and defined per form, every definition and every call site across the partial forms has to be renamed together. That includes the closing handlers that pass false and the comments or doc text that mention the old name. Some of those handlers sit in other partial files of the same class, like the NewRecord branch here. The handler names such as OnSaveClick probably also mislead, but I'll leave them for now. A build is the real check that no call is left pointing at the old name. Behaviour should stay identical, so existing tests need no change.